The temporary counter in the blocks that fill the loop lists and the concatenate inputs in SavePrefs is named `iterator_size`. That name is misleading. The value is never the size of an iterator. It is the position where values get written: the copy offset in the list refreshes, and the slot index in the concatenate inputs. One comment also repeats the old name. I want the counter renamed to something that says what it is, in every such block, including that comment. The generated logic must behave exactly as it does now.

Each of these blocks has its own braces and declares a counter set to zero. In the ForEachListStringAuto refreshes for nodes 4 and 8, in both the In and Driven paths, and for node 29 in its In path, the counter does three jobs. It is added to the source length when checking whether the loop list needs resizing. It is the destination offset for System.Array.Copy. It is advanced by the source length afterward. In the Concatenate setups for nodes 9, 12 and 23, it is compared against the A or B array length, used to grow the array by one when the array is empty, and then used as the slot the current string goes into, with a post-increment. Nowhere does it mean an iterator's size. It is a write position that always starts at 0.

The problem is only readability. A reader who sees `iterator_size` in `Length <= iterator_size` or `A_9[iterator_size++]` has to stop and work out that it means "next index to write". The comment in the node 9 block, "With iterator_size at zero, the array grows only when it is empty", repeats the confusing name in prose. I'll rename the variable to `index` everywhere it appears in these blocks and update that comment to match. Every comparison, resize length, copy call and increment stays exactly as it is.

I considered simplifying the code itself instead. Since the counter is always 0, I could fold it into the copy offset and the slot number, or drop the final `+=` that nothing reads. That would be a behavior-neutral cleanup, but it would change the shape of every block and make this change harder to review as a pure rename. A more specific name, such as a write offset for the list blocks and a slot for the concatenate blocks, would be more precise. But one name used the same way in all blocks keeps them uniform, and `index` reads correctly in both kinds.

The risk worth checking is C# scoping. A local declared in a nested block cannot reuse the name of a local or parameter in an enclosing scope of the same method. So I need to confirm that none of the Relay_In or Relay_Driven methods that contain these blocks already declares a local or takes a parameter called `index`. A class field named `index` would not clash, because a local may hide a field. The sibling blocks are separate scopes, so reusing `index` in the A and B blocks back to back is fine, just as `iterator_size` was.

Nothing else should need to change. The variable is local to each block and never escapes, so callers, the node objects and the serialized uScript data don't see it. I'll search the file for any leftover `iterator_size`, in code or comments, so the naming doesn't end up half old and half new.

For verification, compiling is the main check. After that, a test should pin down that behavior is unchanged. Each ForEachListStringAuto list should end up the same length as its source string array, with identical contents in order, and an empty source should give a zero-length list. The refresh on the Driven path should still pick up changes made to the source array between steps. For the concatenate inputs, an empty A or B array should grow to length one, and slot 0 should hold the current name and local_27_System_String respectively, whatever the array's prior length.